The main-menu players table code is hard to read and maintain. Its locals are generic names like num, num2, xmlNode2, component and text. A foreach variable is called transform, which reads like the component's own transform. The colour wraparound uses a bare 4 that is not tied to the number of flag colours. I want the names to say what each value is: the slot, the player node, the row, the computer counter. I want the colour cycle tied to the real colour count. Menu behaviour must not change.

The table fills up to PlayersTable.MaxPlayersCount slots from a scenario's players node. LoadItems walks each child with a counter, num, that goes up for every node, Independents included, so slot N matches node N. Independents get no row. Adapt walks the nodes the same way and writes the name, faction, color, playerType and hero from each row back into the XML. Computer players get Roman numeral suffixes from a second counter. None of that logic is wrong. The trouble is that num means a slot index in one method, a computer count in another and a colour in FindNextColor, and it sits beside num2, xmlNode and xmlNode2.

The worst case is the foreach loops over base.transform whose variable is named transform. Inside those bodies, transform is the child slot, while base.transform is the table. That only works because the loop variable shadows the inherited property, and it is easy to misread. I will call it slot everywhere: Clear, IsColorUsed, UpdatePlayersCount, SetHumanPlayers and RandomizePlayersOrder. The PlayerTableItem pulled out of a slot becomes row, and the GameObject it sits on becomes item. The player nodes become playersNode and playerNode. In Adapt the two counters become computerCount and slotIndex. In AddStartBonus the two created nodes become bonusNode and bonusTypeNode. In FindNextColor the local becomes color.

AdaptHero has a double negative, !(xmlNode.Name != "army"). I will write it as a plain equality check, which means the same thing, and name the loop variables child and unit. The early return after the first randomHero unit stays, so only one unit is replaced, as the comment says.

GetNextColor wraps at a literal 4. The comment says colours run from 0 to 4, which means five colours. I want the bound to come from the colour count, FlagColor.Count - 1, instead of a number that can silently drift. Before relying on it, I need to confirm that FlagColor.Count exists and is 5 where this file can reach it. If it is not 5, the cycle and FindNextColor's wrap back to the current index would change. I am not touching RandomizePlayersOrder's logic in this pass, only the loop variable name.

The same cleanup applies to PlayerTableItem: the hero-cycling index, the hero string, the scaled size in RectTransformToScreenSpace and the right-half click flag. Those fields and call sites need to agree with the names used here, such as _playerName, _isHuman, _factionName, _colorIndex, GetHero and SetControls. Only locals and the colour bound change, so no callers outside these methods should need edits, but I will build to be sure nothing else touched those locals.

Because the intent is no change in behaviour, tests should pin the current results. Load a scenario with Independents in the second position: the second slot should stay empty with raycastTarget off, and the later players should sit in slots matching their node index. Feed in more than four player nodes: the extras should be ignored. Adapt should name computers "Computer I." and "Computer II." in order, leave human names plain, and replace only the first randomHero unit in an army. The colour cycle should go 4 to 0. With every other colour taken, FindNextColor should return its input.